On devices whose system locale uses a comma as the decimal separator, the game reads its balance tables wrong or fails to read them. The affected tables include the pet and card purchase odds, quality and star multipliers, badge multipliers, tool values, level start speeds and skill buffs. The tables store decimals with a period, and their meaning should not depend on the player's regional settings. Players in those locales can currently get broken gacha odds, wrong score multipliers or load-time exceptions. Fractional values in every table should parse identically whatever the current culture is.

In GameDataService, each data row from the text tables is split and cleaned with DeleteStringBlank.DeleteBlank. The fractional columns then go through Single.Parse with no format provider. This covers the pet coin and diamond purchase odds, the four card purchase odd columns, tailScoreMultiplier, petScoreMultiplier, and the star level scoreMultiplier. The purchase odds are then summed into running totals, and an existing test expects the last total to be 100.

Single.Parse without a provider uses CultureInfo.CurrentCulture. Where the decimal separator is a comma, the period in a value like 0.5 is not a decimal point, so the string either fails to parse or parses to a different number. The group separator in such cultures is often a period, so the value can be accepted silently as a much larger number. The silent case is the worse one, because odds and multipliers come out wrong with no error. The tables are authored data, not user input, so the format they follow is fixed and should be parsed as such.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every Single.Parse and float.Parse that reads table data. One option is to set CurrentCulture globally at startup. I'd rather not: it would change how numbers and dates look in any locale-aware UI text, and it would depend on startup order. Another option is to normalise the strings by swapping commas for periods, but that is fragile and makes the data format harder to see. An explicit provider at each call site is local and obvious. I'll add using System.Globalization to the file.

The same pattern shows up outside this file, so those call sites need the same treatment. ToolService parses tool values, BadgeService parses the badge required-score and score multiples, and LevelManager parses startSpeed. SkillService has a long run of buff fields, such as uiAddcout, the percent fields and the flight and engine percents, all parsed with float.Parse. Int32.Parse and int.Parse calls, like upgradeCost, requiredExp, feedExp and feedCost, also use the current culture. Plain digit strings probably parse the same in any culture, so I'll leave them alone. If any table holds a negative number or a thousands separator, that should be checked, but it's outside this problem.

One edge case is the existing array bounds. The comments note that rows beyond the 20-element and 29-element arrays would overrun. This fix doesn't change that, and the header-skip indexing at i-1 stays the same. Whitespace is stripped before parsing, and InvariantCulture's default number styles allow leading and trailing whitespace anyway.

A test should switch CurrentCulture to a comma-decimal, period-group culture. Cloning InvariantCulture and changing NumberDecimalSeparator and NumberGroupSeparator does this without relying on which cultures are installed. The test then loads the data and checks known values, and must restore the old culture in a finally block so other tests aren't affected. Two checks cover both failure modes. The last entry of GetBuyCardFiveDiamondProbability should still sum to 100, which guards the running totals. GetBadgeScoreMultiple(1) should return exactly 0.5, which catches the silent misparse in another service. The test also has to get the services fresh through ServiceFactory so the parsing really happens under the swapped culture. If the factory caches services that were already loaded, that needs a look.